Every native wrapper class that takes a raw `void*` in its constructor repeats the same two steps: it allocates a zeroed 16-byte block, then stores the pointer in the block's first slot. The code is copied into dozens of handle and observer classes, so a change to how the holder is allocated would have to be made in every one of them. I want the wrappers to share one way of creating the holder and to keep their current behaviour.

Right now each constructor, such as `NativeModelHandle8`, `SelectionModelObserver` and `SelectionValuesObserver` here, calls `NativeMemory.AllocZeroed(16)`. It then writes `p` through `*(void**)this.pPtr`, after casting the result to its own layout type, e.g. `NativeSelectionMethodHandle*`, `NativeSlate*` or `NativeWharf*`. The layout type differs from class to class, but the allocation size and the first-slot write are the same text every time. I'll pull those into one static helper on `Module1`, `NewHolder(p)`, that returns the prepared block as a `void*`. Each constructor then only casts to its layout type. I'm keeping the cast in the wrappers rather than making the helper generic, because every class already declares its own typed `pPtr` field and a plain `void*` return fits all of them.

The helper must keep exactly the same contract: 16 bytes, zeroed, with `p` in the first pointer-sized slot. That way the existing disposal and field reads keep working. I still need to check how `Dispose` releases the block, probably with `NativeMemory.Free`. Any allocator change inside the helper has to stay compatible with that. The same edit applies to the other wrapper classes across the project. A test should confirm that a freshly built wrapper's holder has `p` in its first slot and zeros after it, and that disposing it still works.